The UI tests for the sync window carry some leftover noise. The test helper that runs a sync takes the phone's folder as an argument but never uses it, so every call passes a value that does nothing. The test that checks an arriving phone is listed and opened also keeps the plugged phone's path in a local variable it never reads. This clutter suggests a dependency that isn't there and may draw unused-variable warnings. The tests should read plainly and behave exactly as they do now, with no change to what they check.

Today the sync helper in the test class accepts a string it calls phone. Its body asks the form to sync through OnForm and then waits with Until for isSyncRunning to go false and _syncButton to be enabled again. Nothing there touches the phone path. The sync works on whatever device the form already has open, so the argument only misleads a reader into thinking a sync is aimed at a given folder.

Every caller already keeps the phone path for its own checks. After a sync they combine phone with "Syncr" or "AmazonMP3" to look at files on the fake device. So dropping the parameter costs them nothing. The local still serves those assertions, and only the call loses its argument. I'm changing the helper's signature rather than starting to use the argument inside it. Tying the sync to a path would make the helper claim a targeting ability the form does not have. The other option, leaving the parameter but ignoring it, keeps the confusion in place.

In AnArrivingPhoneIsListedAndOpened the returned path from Plug is stored and never read. The assertions only look at _deviceChooser's items and selected item for "U1 Phone". I'll call Plug for its effect and discard the result. Plug still has to run, because plugging is what makes the device arrive, so the call stays and only the assignment goes.

Other places need a pass too. Every call site of the sync helper has to change together with the signature: the album-art sync test calls it twice, and then there are the remove-music test and the upload test. I should search for any other callers so the test project still builds. Elsewhere the storage tests have bare brace blocks around their assertions that scope nothing useful, and those can be flattened with the same goal. On the form side, the code that fills the sync options from USBSettings seems worth pulling into one place. The path that runs when settings were already loaded could then show them directly, instead of going back through the routine that loads them again.

No new test is needed. The existing tests should pass unchanged. The test that syncs twice should still see zero files added, seven already on the device and an unchanged write time the second time. The remove-music test should still see the old band's folder gone while phone.db stays. The upload test should still find the file moved to the host and its playlist written. If any of those shift, the cleanup has changed behaviour and needs another look.